The IStartPreferencePatternsEvents event provider is incomplete. Its constructor, add methods and Dispose refer to connection-point state and a cleanup step that the class never provides, so it cannot work as written. When the provider is disposed, every advised sink should be unadvised and the connection point released, so the COM server stops calling into dead handlers. The sibling event providers have the same gap.

The constructor stores the container in m_ConnectionPointContainer. The add methods, per their comments, look up the connection point under the lock while m_ConnectionPoint is null and start an empty sink list. Dispose is documented as calling Finalize directly and then suppressing finalization. None of those members is declared in the class, though. I'll declare the three fields: the ArrayList of sink helpers, the IConnectionPoint and the IConnectionPointContainer. I'll also write the cleanup Dispose depends on. It takes the same lock on this that the add methods use. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then releases the connection point through Marshal.ReleaseComObject.

The null check covers a provider that never had a subscriber, so nothing is touched in that case. Any exception is swallowed. Teardown can run after the server has gone away, and failing there would only surface from Dispose. The same fields and method go into each sibling provider (ISectionGroupEvents, IModulesEvents and the rest), with only the sink-helper cast changed. Tests should check these cases:
- Dispose with no subscriptions does not throw.
- After several subscriptions, every cookie is unadvised and the connection point is released.
- A failing Unadvise does not escape Dispose.